The background tab of the virtual recorder is missing one entry. Its list should show the album button first and then every background the server offers, but it currently comes up one item short, so the last preset background cannot be picked.

In VirtualBgPage, both places that fill the background list set m_commonPage.contentList.numItems to bgList.Length, each guarded by isShowBg() and each run after bgList is rebuilt from texList. The first slot of the list probably holds the album button, so one of the backgrounds, most likely the last preset, never gets a cell. The count has to be bgList.Length + 1 in both places. Changing only one would let the list shrink again on the other path.

The selection still needs a look. bgIndex is assigned to selectedIndex directly, and the check bgIndex <= bgList.Length already allows an index one past the array, which fits a list that has one extra leading item. I leave that logic alone. The item renderer should probably map index i to bgList[i - 1], and I need to confirm that it does. A test should open the background tab and require numItems to equal the server's BG material count plus one, with the last child's name matching that count.